In this purchasing screen, the three routines that edit data and then save call the confirmation step with validation turned on. That full validation can stop the save even though only a few fields changed. These saves should skip validation and confirmation prompts, then report "Dados alterados com sucesso.", record the change and close.

Right now each of the three save paths calls doConfirma with doAskQuestion false and doValida true. The grid edits are committed first, and in two of the paths gVItens.FocusedRowHandle is set to -1. Then, if the confirm succeeds, the code shows the success message, calls RegistraAlteracaoDadosNavegador and closes. Because doValida is true, the whole form's validation runs even though these routines only change a narrow set of data. A rule that has nothing to do with the edit can fail and block the save. I want all three calls to stop asking and stop validating.

I'll pass three positional arguments, false, false, false. The third parameter is probably part of a doConfirma signature that changes elsewhere, and I need to check what it controls before relying on false. Passing all three explicitly avoids depending on a default. I should also check that any other callers of doConfirma still compile and behave as before. A test should show that each of the three paths saves and shows "Dados alterados com sucesso." even when another field would fail validation. It should also show that no question is asked and that the form closes after RegistraAlteracaoDadosNavegador runs.